The save system is a class named GameSave inside a namespace also named GameSave, so every call site has to write GameSave.GameSave.Load, Save, AddReload and so on. This is clumsy and error-prone. Callers such as PlayerBarrier should be able to write GameSave.Load and GameSave.Save directly. The save interfaces should still be usable unqualified.

Right now PlayerBarrier imports the GameSave namespace to get IGameSaveMainObjectAuto. Because the namespace has the same name as the class, the bare name GameSave resolves to the namespace rather than the class, so loading in the guid branch and saving on each part break both go through GameSave.GameSave. I plan to collapse the namespace into a single static partial class GameSave with the interfaces nested inside it. I prefer this over aliasing or renaming the class because it keeps the public name everyone already uses, and partial lets the implementation stay split across files.

With using static GameSave, the nested interfaces stay reachable unqualified, and GameSave.Load binds to the class. Every file that currently has using GameSave has to switch, or it stops compiling. That includes QuestManager, TimeManager, PetSwitcher and SaveObjectActivator. A test should confirm that PlayerBarrier's barrierRemainingParts still round-trips through Save and Load. I should also check whether anything keys stored data on the interfaces' type names, since those names change with nesting.